The sample completion log report no longer lines up with the rest of the reporting code and needs to be brought in line. For each sample it pulls site navigation and plot measurement data with a visit-sequence option that is broader than the single visit being reported. Its spreadsheet export also refers to its template by a Crystal .rpt file name rather than by report identity. I want each row's location, comments and slope to come from the visit that row describes, and the Excel output to work from the new reports screen.

For each sample, the report activates the sample's database with DomainProcessor.SetActiveRepository and sets Global.SiteVisitId to _siteVisitId. It then reads Global.SiteNavigationVm and, if the first tree detail has a PlotMeasurementType, Global.PlotMeasurement. Both calls pass SiteVisitSequence.Both. The row is keyed to one completed visit, since only a visit with an EndDate gives a row. Reading through Both probably lets note and Slope come from a visit other than the one just set. The related report classes are moving to SiteVisitSequence.Current in the same pass, for example in the herb-and-moss getters and the header MeasurementDate lookup. So I use Current here too, which keeps every lookup tied to the visit that Global.SiteVisitId names. I avoid adding a separate per-report way of choosing the visit.

In the non-print branch, MakeMultiSampleXls is passed "rpt20SampleCompLogExcel.rpt". The report layer appears to be keyed by report identifiers now, so I pass the sample-completion key instead of a file name. I still need to check that MakeMultiSampleXls, or whatever resolves the key, knows that identifier and maps it to the right Excel layout. The ExtensionMethods using directive is unused and goes as part of the tidy-up.

The fallbacks stay as they are. A null plot measurement, or null Comments or PlotSlope, still gives " ". Open visits are still skipped silently. A test should use a site with two visits whose plot comments and slopes differ. It should check that each row shows the values of its own visit, that an open visit gives no row, and that a non-print run caches a dataset under the sample-completion key and returns PrintStatus.Cached.